A sparkline group has no way to report which cells its sparklines cover. Callers have to loop over the sparklines themselves to find the block they span. The group should return that covering block directly, and should return an empty reference when it holds no sparklines.

Today the group keeps its sparklines in `items`, exposes them through the indexer, and adds new ones through `Add(row, column, dataFormula)`. Nothing summarises where they sit. Anything that needs the group's footprint, such as selecting, copying, or checking overlap, has to rebuild the bounds by hand. I'll add a method on the group that scans `items` once and keeps the smallest and largest `Row` and `Column`. I prefer this to caching the bounds, because sparklines can move or be removed, and a fresh scan can never go stale.

For an empty group the method returns `default(Reference)`, so callers get an empty value rather than bounds built from the sentinels. The result is a bounding box, so scattered sparklines also take in the cells between them. I still need to confirm that the four-argument `Reference` constructor takes inclusive end row and column rather than counts. Tests should cover an empty group, a single sparkline giving a one-cell block, and scattered sparklines giving the full bounding rectangle.